Opening the duplicate-barcode picker makes the caller first read the product and barcode out of the header data and pass them, along with the whole header row, to the picker's constructor. The picker should open with no arguments, so opening it does not depend on those header values.

Today the call site builds ERPSRDuplicateBarcodesUC from three values: the Id of the ProductId cell, the BarCode string, and _headerData itself. The constructor names its first parameter branchId, yet it receives a product id. That mismatch suggests the parameters are not really relied on. The constructor body I am keeping starts by creating _dh and loading _configData from ERPDuplicateBarcodeDesign, so I expect the three arguments are dead. I still need to search the rest of the class to confirm they are never stored or read.

I prefer dropping the parameters over keeping an overload or default values. Leaving them would keep implying a dependency that does not exist. It would also keep the caller doing header lookups, and the GetCMDTValue(...).Id call probably fails if the product cell is empty.

Any other construction sites must change along with this one, so I need to find them. The using block, the duplicateBarcodeUC assignment, and the GetBFD call on dupBarwin._configData stay as they are.

A test should show that the picker opens and fills its grid, and that the OK handler still works through duplicateBarcodeUC, when the header has no product selected.